Several names in the car grid and gaming UI view code are misspelled or unclear, such as a parameter called "onff" and a redundant "transform.transform" chain. This makes the code harder to read and search. The names should be tidied with no change to behaviour.

In CarGridItemView, ShowCombineEffect takes a bool named onff and passes it to SetActive on _blueCombineEffect. The fly-back tween calls DOMove on transform.transform.position. The extra .transform returns the same Transform, so it is only noise. Neither is a bug. Both look like typos. I rename the parameter to onOff and shorten the target to transform.position. The behaviour is identical. The parameter rename only affects callers that pass it by name, and those probably don't exist, but I should search to confirm.

The same cleanup runs through GamingUIView: _starArrowGoup becomes _starArrowGroup, buffff becomes buff, and the unclear lambda parameter parmas becomes objs. These are private names, so the blast radius is small. I'm choosing plain renames over any restructuring because the point is readability, not logic. There is nothing new to test. A compile plus a quick check that the combine effect still toggles and the fly-back icon still lands on the grid item is enough.